When a file is saved and opened again, some data does not come back reliably. This covers the office record that the label print reads: the postal code parts, the address, the department, and a postal part that was never filled in. It also covers the last-month figure for lump-sum depreciable assets. After reopening, labels and the lump-sum monthly figures can be wrong or missing. Every one of these values must survive a save-and-open round trip. A field the user never filled in should come back as an empty string, not as a missing value.

The round-trip test builds a database, saves it through `SaveIfModifiedOnly(false)`, clears it, and reopens it. Today it only checks an account name, the flag on the opened row, `SKOTEI2.C150` on one asset, and the key the next account takes. Nothing covers the `KYAKUS1` office columns that the label print reads, or the lump-sum monthly table `SIKKAT4`. The fix probably belongs in the save/load path or the table schema, which still needs a look. I want the test to fail today if either kind of value is dropped, or comes back in a different form.

In the test I add a `KYAKUS1` row for a tax office with C3 and C4 (the postal code parts), C6 (the address) and C13 (the department). I leave C5 unset on purpose. Its key comes from the row's C1 after the add, so I read it back rather than assume a value. For `SIKKAT4` I set C1 to 1 myself and store 120000 in C1222. I access these columns through the string indexer, so the test does not depend on typed accessors that may throw on a null.

After reopening, the assertion compares all five office values, C3, C4, C5, C6 and C13, as one array. That pins both their order and the rule that the untouched C5 comes back as an empty string. An empty string is what the label print can use without a null check. A separate assertion checks the decimal in `SIKKAT4` by key 1. The existing check that the next account gets the next key stays where it is, so the new rows must not disturb key allocation.